The loop in DistortPuzzle that remaps the puzzle's initial line positions through the conversion table uses the index names `stage` and `start`. These names don't match what the loop walks over, which is lines and the points within each line. The code is misleading to read and should name those indices clearly, with behaviour left exactly as it is.

The loop walks `puzzle.lineData`. The outer index picks one line, and the inner index picks each point in that line. Each point is then replaced with its entry from `conversionTable`, which is built by `CreateConversionTable(distortionMap)`. The indices are called `stage` and `start`, which suggests puzzle stages and starting positions. That is not what they index, and it makes the `lineData[stage][start]` lookup harder to follow next to the comment about initial positions.

I only want to rename the two indices to `line` and `point`. I'll leave the bounds, the in-place assignment and the dictionary lookup untouched, so a point missing from the table still throws KeyNotFoundException as the comment above says. Both names are local to this loop, so nothing else needs updating, although it is probably worth checking that neither name shadows another variable in the method. No test changes are needed, because behaviour is identical.